The hex console's mixed view and its copy commands misbehave. In mixed view each byte's two hex digits are drawn as one string across a two-column cell, so the digits don't line up with the grid that the layout and the mouse use. A selection dragged from right to left copies the wrong bytes, or none at all. "Copy" with nothing selected also overwrites the clipboard with an empty string. I want digits drawn one per column, backward drags to copy the same bytes as forward drags, and an empty selection to leave the clipboard alone.

In gui_Paint the mixed branch draws Data[i].ToString("X2") as a single cell at 2*k*charWidth with width 2*charWidth. The ASCII view and the mouse-hit logic treat every character as its own charWidth column, so the two digits spread differently from the characters in the grid. I'll draw each digit separately: the first at 2*k*charWidth and the second at (2*k+1)*charWidth, each charWidth wide, with the same selected flag. A good test is to paint "0000" in ASCII view and two zero bytes in mixed view, then check that the first 4*charWidth by charHeight pixels match.

The byte-range extraction reads MySelection directly. It adds StartChar/2 and StopChar/2 to LineStarts, and the comment admits it assumes the stop point is after the start. A right-to-left drag makes stop smaller than start, so the buffer size stop - start goes negative. I could swap the points inline here, but OrderedSelection() already exists and presumably gives the earlier point first. Its ordering also has to match how the selection is painted. Its StartChar/StopChar are in byte columns, so the /2 must go. I should confirm that OrderedSelection really returns byte columns in mixed view as well as ASCII. Math.Min still clamps the line index into LineStarts.

For the clipboard, the else branch calls Clipboard.SetText(StringTextSelected) even when the string is empty. Guarding on Length > 0 leaves the clipboard untouched. The tests should check that copying with nothing selected yields "". They should also check that a reversed drag copies "0x65 0x6C 0x6C " as hex and "ell" as ASCII, the same as the forward drag.